Clicking the exit picture box asks an OK/Cancel question, but choosing OK does not reliably close the application, and Cancel may not be safely distinguished from OK. Choosing OK should exit and Cancel should keep the application open, with a test to pin this down.

Today picBoxExit_Click exits only when ITSMessageBox.Show returns 0, which is a magic number rather than an actual result. On the form, the OK button of the OKCancel layout is btnYes, and Show has no branch that turns a Yes from the form into DialogResult.Ok for this layout. There is a second problem in MessageButtons. Because the alias OK = Ok comes before OKCancel, OKCancel and every member after it are numbered from Ok's value. They likely share values with members declared after Ok, so the layout checks cannot tell them apart.

I will move the alias to the end of the enum so each layout has its own value. I will add an OKCancel branch that maps Yes to Ok, and compare against DialogResult.Ok in the exit handler. The test should check that btnYes gives Ok and btnCancel gives Cancel for OKCancel, and that the existing layouts are unaffected. Other callers that compare against 0 probably need a look too.